When a player taps a friend's avatar, the friend popup always offers "send gift", even for the built-in standard friend. That friend has no account to receive a gift. Sending one cannot work, and today it ends in the "gift limit" alert, which misleads the player. The gift option should not appear for the standard friend, or for a friend id that cannot be resolved to a known friend. Gift sending for real friends should behave as it does now.

Right now the click handler passes `FriendsGUIDirector.ShowFriendPopup` a gift callback for every sender. That callback calls `ShowSendGift(friendId)`. Only at that point does the code look up the `UPFriend` through `UserProfileManager.GetInstance().Friends.GetFriendById`. If the lookup returns null, the send is short-circuited and the player sees `IDS_GIFT_LIMIT`, as if the daily gift were used up. The standard friend can be picked from the list just like a real friend, so the player reaches a gift flow that can never succeed.

My plan is to look the friend up before showing the popup. When the friend is null or `IsDefaultFriend()` is true, I pass null as the gift callback. This probably depends on `ShowFriendPopup` hiding or disabling the gift button when that callback is null, and I still need to check that it does. Filtering inside `ShowSendGift` would be the other option, but the player would still see a button that does nothing useful, so this way is better.

Because the lookup moves up, `ShowSendGift` takes the resolved `UPFriend` instead of an id. Its null check before `SendGift` becomes redundant, since only non-null, non-default friends can reach it. The "gift limit" alert then really means the send was refused. Because C# cannot infer the lambda's delegate type in a conditional expression with null, I need an explicit `System.Action<PopupBase>` cast. Tests should cover three cases: the popup for the default friend has no gift action, an unknown id has no gift action, and a normal friend still gets the send-gift popup.